The example code uses short, cryptic local names that make it hard to follow. In the body-rebuild routine, the recreated body is called `db` and the loop variable over the gathered design bodies is `obj`. These names say nothing about what they hold, and `db` reads like a database handle. Sibling examples have the same problem. The names should say what each variable is, so readers learning the API can follow the flow. Behaviour must stay exactly the same.

The routine gathers every design body into `allBodies`. For each one it copies the master shape into dictionaries keyed by the copy, holding the body's name, its owning `Part` and its colour. It then deletes the originals and, inside the try block, recreates each body with `DesignBody.Create` and reapplies the stored colour. The variable that receives each recreated body is `db`, declared near the top. The loop variable in both the gather loop and the delete loop is `obj`. Neither name helps: `obj` hides that it is an `IDesignBody`, and `db` is ambiguous. I'll rename `db` to `rebuiltBody`, because it holds a body being rebuilt from a stored copy. I'll rename `obj` to `desBody` in both loops. That name is short but says it is a design body, and it does not clash with the `shape` and `name` locals already in the first loop.

This is purely a rename, with no change to types, control flow or API calls. So the main risks are a missed reference that breaks the build, or a name clash with an existing local. I'll check the whole method for other uses of `db` or `obj`. For consistency I'll apply the same `rebuiltBody` name in the companion example that also recreates a body from a copy. I'll also rename `figDoc`/`iFig` to `documentSheets`/`sheet` in the drawing-sheet example. No behaviour test changes. A build plus an unchanged run of the examples is enough to confirm it.